Several built-in data type references in DataTypeReference are hard-coded as bare magic numbers, such as -92, -88 and -49. Where Umbraco already publishes named identifiers for these data types, the class should use those names. That makes intent readable and keeps the ids tied to Umbraco's own definitions.

Right now DataTypeReference exposes static instances built from literal integer ids. Label is -92, TextInput is -88, DatePicker is -41, TrueFalse is -49 and Numeric is -51. Nothing in the literals says which Umbraco data type each one is. If Umbraco's ids ever moved, these would silently point at the wrong thing. Umbraco.Cms.Core has Constants.DataTypes, which probably covers the label, textbox and boolean types. So I'll import Umbraco.Cms.Core and use LabelString, Textbox and Boolean for those three.

The constants must resolve to the same integers the literals had, or existing configuration changes meaning. A test should assert that Label, TextInput and TrueFalse still carry -92, -88 and -49. I'm leaving DatePicker and Numeric as literals for now. Whether matching constants exist, and which ones are equivalent, still needs a look before I swap them. Separately, in the repository's deleted-timestamp code I'll replace the hand-built 1970 date with DateTime.UnixEpoch, which is the same cleanup of a magic value.